The doc comments on the generated reflection classes name the source proto path with the wrong casing or a stale path. RecognitionbadgeV1Reflection says "Api/..." where the proto actually lives under "api/...". These comments should point at the real proto location so readers can find the file.

RecognitionbadgeV1Reflection carries two XML doc summaries, one on the class and one on the Descriptor property. Both say the code was generated from "Api/sanedrewardandrecognition/recognitionbadges/v1/recognitionbadge-v1.proto". The capital "A" doesn't match the lowercase "api/" directory the proto actually lives under. In the teamevents DTO reflection file the path is even further off, using an old mixed-case folder structure. So these comments are probably left over from an earlier proto layout, or from a generation run where the path was written differently. On a case-sensitive filesystem "Api/" points nowhere.

The fix is a doc-only edit: lowercase the prefix in both summaries. The Descriptor getter and the static constructor are untouched, so nothing at runtime changes. The teamevents file needs its path corrected the same way, and another generated file picks up 8981 in its pragma disable list. Regenerating everything from protoc would keep the files consistent. I'd still check that the embedded descriptor data agrees with the path. No behavioural test applies here. A build with warnings enabled is the useful check.